Printing gets the wrong games. After a print finishes, a second print, such as slips after the listing, doesn't start from the first game and page. Choosing a page range for Quina slips is also ignored. Every print should begin at game one and honour the chosen pages.

The page handler near line 326 walks the cards with intCountCard and tracks the page in nPag. Once every card is printed, it only sets e.HasMorePages to False. The counter and page number keep their end values, so the next print starts past the last card. That counter is probably shared with slip printing, which still needs a look. When the last page is done, I will reset intCountCard to intCountCardInicial and nPag to 1 there. I prefer this to resetting in each caller, because every later print then starts clean whatever triggers it.

Separately, the Quina slip handler checks PrintDocumentVolanteMega.PrinterSettings.ToPage. The ToPage the callers set on PrintDocumentVolanteQuina is never consulted, so it should read that document instead. The callers also count 12 games per page, but a sheet holds 4 slips of 2 bets, so both page-count computations have to use 8. Tests should pin down three things: slips printed after the listing begin with the first game, pages 1 to 1 yield exactly the first eight games, and 10 games print as two sheets.